The Quadato ECAD export data provider no longer compiles against the current Cyravex plugin and shared libraries. The enums it maps from (protection type, UL construction type, IEC installation method, start type) now use different member names, and some namespaces it imports are unused or gone. The provider needs to build again against these types. The exported values must not change: downstream ECAD consumers depend on strings such as "TypeC", "B1Single", "Direct", "Reversing" and "StarDelta", and on the existing rules for when a property is true or null.

The provider turns feeder data into `ValueWithUnit` results for ECAD export. The fuseless check returns `ValueWithUnit.Create(true)` only when `ProtectionType` is the fuseless member and `FuseDevice` is null. Otherwise it returns `m_NullValue`, never false. Three switch expressions map `UlConstructionType`, `IecInstallationMethod` and `StartType` to fixed strings, with a null fallback. The cross-section lookup returns `CrossSectionInsideStarDelta` only for star-delta feeders. All of these compare against enum members by name, and those names have changed in the libraries the provider builds against.

The new members are `ProtectionType.Fuseless` and `UlConstructionType.E`, `F` and `C`. The installation methods are now `B1`, `B2`, `C` and `E`. The start types are now `Direct`, `DirectWithSemiconductor`, `Reversing`, `ReversingWithSemiconductor` and `StarDelta`. The old `StartType` split was ECO versus HighFeature; the new split is plain versus "WithSemiconductor". The old code sent both ECO and HighFeature variants to "Direct" or "Reversing", so I send both new variants of each to the same string. I still need to check against the library that no other start type should join those groups. Other call sites appear to be moving to the same names, for example `ProtectionType.Fuseless` and `StartType` aliases in the CPD data provider, so this matches the rest of the codebase.

I keep every output string exactly as it is. That leaves pairs that look odd: `UlConstructionType.E` yields "TypeC" and `UlConstructionType.C` yields "TypeA". It is tempting to "correct" these so the string matches the new member letter, but the strings are the export contract, not labels taken from the enum. Changing them would quietly change what ECAD tools receive. The installation strings "B1Single", "B2Multi", "CMulti" and "EMulti" stay for the same reason, even though the members lost their suffixes. I take the member pairings from the old names (TypeERxL → E, TypeERxLGxE → F, TypeGxD → C). This should be confirmed against the library's own documentation of the rename.

Edge cases stay as they are. Any construction type, installation method or start type not listed still falls through to `m_NullValue`. Nothing is added to the mappings even if the renamed enums gained members. A fuseless feeder that has a fuse device still yields null, not false. `CrossSectionInsideStarDelta` remains null for every start type except `StarDelta`, including the semiconductor variants.

Separately, I drop the `Cyravex.Shared.TstEcad.Extensions`, `Siemens.Dalrilin.CPD.Common.Hardware` and `Siemens.Dalrilin.CPD.Product.Objects.Hardware` imports. Nothing left in this file appears to use them, and they are probably part of why it fails to build. The sibling Quadato providers, the CPD data provider and the feeder validator need the same treatment: renamed `EcadExportProperty` members, `CpdElectricalLoadType.MotorDirectlySwitched`, and the new `FeederSwitchingTechnology` and `FeederStatus` names. I should search the solution for the remaining old member names so nothing is left half migrated.

Tests should pin the full mapping tables. Each `UlConstructionType` member should map to its string (E → "TypeC", F → "TypeF", C → "TypeA"), and each installation method should map to its suffixed string. Both direct variants should give "Direct", both reversing variants "Reversing", and `StarDelta` "StarDelta". An unlisted value in each enum should give the null value. For the fuseless property I want three cases: fuseless without a fuse device gives true, fuseless with one gives null, and fused gives null. The star-delta cross-section should be returned only for `StarDelta`.